Two motor-setup tests build the same four-pole 400 V custom induction motor in the same six steps and register it with the device support provider. The copies should be shared so the fixture is defined once, the tests stay short, and the two setups cannot drift apart.

In this test, MotorPickedOnTheMotorPage_ItsRatingsAreWrittenToTheParameters builds an "AM 4P 5.5kW" motor through Custom<IAsynchronousCustomMotor>. It then sets CurrentNominal to 11, Voltage to 400, Speed to 1460 and Poles to 4, and passes the motor to DeviceSupportProvider.MechanicalDeviceProvider.AddCustomDevices. MotorPickedFromTheDatabase_IsAppliedToTheDrivesMotorParameters does the same for a 7.5 kW motor with 15 A and 1450 rpm. Only the model, the current and the speed differ between them. Voltage and pole count are always the same.

I'll put a static helper next to Custom that takes exactly those three values, registers the motor and returns it, and call it from both tests. I'll leave voltage and poles fixed instead of passing them in, and the helper's comment will say so. Once this file no longer names the device-support and mechanical types directly, it can drop those using directives. The values each test asserts against must not change, so both tests should still pass as they do now.